Sending invoice SMS from this form misbehaves in several ways. Rows hidden by a filter are still included in the send when their checkbox is ticked, unlike printing, which skips them. The message builder fails or stalls when a template has no "@" at all, uses @Cmpname anywhere but the very end, contains a placeholder it does not recognise, or ends with a placeholder that has no space after it. Separately, the print action crashes when the grid has no current row. Sending and printing should cope with all of these cases instead of crashing or hanging.

The SMS send walks every grid row and takes the ones whose first-column checkbox is ticked, building a comma list of IM_Id values and a count. It ignores visibility, and the comment even says hidden rows are kept, unlike the print paths. So a user who filters the grid down and sends SMS also messages invoices they can no longer see. I'll add a check on dataGridView1.Rows[i].Visible to that condition and update the comment to say hidden rows are left out, so both paths follow the same rule.

The template loop is fragile. It takes IndexOf("@") and immediately calls Substring(0, atPlace). With no "@" that index is -1 and Substring throws. The space-terminated branch only knows a fixed set of placeholders up to the bill amount; @Cmpname is handled only in the branch for a placeholder with no space after it, that is, at the end of the template. Any other placeholder, or @Cmpname in the middle, matches nothing, so smsInv is never advanced. The same is true at the end of the template when the last placeholder is not @Cmpname. I haven't traced every path through cond, but the loop probably runs again on the same "@" and never ends. My plan is to keep the existing loop shape rather than rewrite it, since the code is written around walking the string placeholder by placeholder. First, if no "@" is left, I copy the rest of the template as it is and break. Second, I add a mid-template case for @Cmpname. Third, I add a fallback that copies an unknown token unchanged and moves past it. Fourth, in the end-of-template branch, anything that is not @Cmpname is copied as it stands and smsInv is cleared. Copying unknown tokens as they stand seems better than dropping them, because a stray "@" in user text survives.

Printing reads dataGridView1.CurrentRow and takes its Index straight away. When the grid is empty or nothing is selected, CurrentRow is null and this throws. I'll guard it so intRow is only set when there is a row. intRow then keeps whatever value it had before, and I still need to check how the code after it uses intRow in that case.

Tests should cover several things. Checked hidden rows must be left out of the id list and the count. A template with no "@" must come out unchanged. "@Cmpname" mid-template and at the end must both be replaced with Program.CmpName. An unknown "@Foo" must be copied through. A trailing "@Invno" with no following space must finish without hanging. Printing with no current row must not throw.